The SDK's connection events (opened, closed, file received, background link error) and the file transfer progress callbacks are marshalled through a WPF dispatcher. That code relies on a dispatcher call form that is probably not available on every framework version we build for. The SDK should compile and raise these events the same way on all supported targets.

Today the connection handlers post `Opened`, `Closed`, `FileReceived` and `BackgroundException` with `dispatcher.BeginInvoke(delegate, args...)`, and the file transfer code does the same for `progressCallback` through `buCommands.EventDispatcher`. As far as I know, that priority-less overload only exists in newer WPF versions. Older ones expect a `DispatcherPriority` first, so this is probably what blocks the build. I will pass `DispatcherPriority.Normal` explicitly everywhere. The priority-less overload queues at Normal anyway, so queuing order relative to other UI work should stay the same. I would rather do that than wrap the dispatcher in a helper or conditionally compile per target, since that adds indirection for a one-argument difference.

The two-argument `FileReceived` call now resolves to the overload that takes one argument plus a params array, and the handler should still receive the file name and data in order. The file transfer sources need a `System.Windows.Threading` import, and this connection file's imports still need a look. A test should raise each event from a background thread and assert the handler runs on the dispatcher thread with the expected arguments.